In an arena job test, the check that the enemy's behaviour used nodes 0, 1 and 2 runs after a second tree is loaded, not after the turn it is meant to describe. It should verify the nodes used during that turn, so a failure points to the turn rather than the reload.

The test plays an enemy turn and then checks health, the Animator's "AimGrade" and that CurrentAp is 0. Next it loads a second "Gunslinger" tree whose variable node has SelectedPopup set to 4, past its three variable outputs, to show that such a tree still loads. Only after that does it assert that the distinct, sorted LastUsedNodes equal 0, 1, 2. That order is misleading. The assertion is about the turn just played, but it sits after an unrelated load. It probably passes only because loading a tree does not touch LastUsedNodes, which I have not checked. If that ever changed, the failure would blame the wrong step.

The fix is to move the LastUsedNodes assertion up beside the other checks on the turn's outcome, directly after the CurrentAp check. The tree-load step stays last and remains a load-only check. Nothing outside this test needs to change.